The item list cells keep the value of App.Settings.lastcompanyid in a field called userID. That value is a company id and it goes into the item image URL path. The misleading name invites misuse. It should be named for what it holds, and the image URLs must come out exactly as they do now.

This cell reads App.Settings.lastcompanyid once in its constructor and stores it in a private int named userID. It then builds the image URL as webserviceurl + "/customer/" + id + "/images/items/" + the item's image name. The comment above the assignment already says it is a company id, so the field name contradicts both the comment and the URL's "/customer/" segment. Sibling cells, such as the pick, receive-PO and receive-without-PO cells, copy the same pattern. I'm renaming the field to companyId. I'm not switching to reading App.Settings.lastcompanyid inline at URL build time, because that would change when the value is captured, and this should be a pure rename.

The rename has to cover the declaration, the constructor assignment and the ToString() call in the URL. The other cells get the same treatment so the codebase stays consistent. In the receive-without-PO cell, itemID also becomes itemSku, since it holds polvitemno. Any test should confirm the URL string is unchanged for a given company id and image name.